Every lookup of localized text by `globalSaveData.localeId` spells out an explicit `(int)` conversion. This makes the many lookups across the menu, save, AVG, gallery and item code noisy and inconsistent. I want localeId used directly as the index everywhere. Each locale must still show exactly the same string as today.

Right now the skip dialog looks up `str_skip[(int)main.MenuMgr.globalSaveData.localeId]`. The same cast appears in the other locale-driven lookups: the version text, the AVG script resources, the save, load, delete and instance-error prompts, item names and gallery video names. localeId is probably already an int, or is being made one, so the cast adds nothing. It only makes readers wonder whether a conversion is happening. I still need to check its declaration. If it turns out to be an enum or a wider type, dropping the cast would not compile and should not be done blindly. I could route every lookup through a small helper instead, but that adds indirection for a one-token cleanup, so I'll just index directly.

Behaviour must not change. Each array still needs one entry per locale, and an out-of-range localeId still fails the same way. I'll reword the comment next to str_skip so it no longer speaks of a cast. While doing these cleanups I'll also drop the no-op `* 1` in the mirrored-dimension quiz alpha. A check should confirm that switching locales still picks the same skip, save and version strings as before.